The progression tests skip the real heist. They finish the first heist and the game's final intermission by calling CommitHeist directly, and they open a placeholder SimpleScreenControl "HeistMap" for the second one. We want the tests to go through the actual flow: play the hacking event to capture the objective, confirm the dialog, and exit from a real second heist map. Then the ending, saves and credits are checked against real gameplay.

In the hacking test file, Hacking(run) opens the heist map through HeistMapTests.HeistMap and then submits the "hacking" node. It finalizes the cutscene and waits until the screen reaches TurnControl. Play and Dialog are private, so the progression tests can't drive a hack. Those tests also reach the hacking node another way: they start the heist from the world map. That means they need the submit-and-wait part without the HeistMap setup. I'll move that tail into an internal Hack(run), which Hacking calls after setting up the map. I'll also make Play and Dialog internal rather than copying them. Duplicates would drift apart whenever the input handling or the dialog-waiting logic changes.

On the other side, the progression test plays "capture" on "end". It clicks the primary button of the "Objectives complete" dialog and waits for the map's interaction flag before submitting "exit". The builder drops the placeholder HeistMap screen and registers HeistMap_2 with nodes init, start and exit. So after the debrief, the test should land on a HeistMapControl. It should check that the active team's lastNodeId is "start", and also check that the finished state and the "Game complete" label survive a restart.